The key checks on the title menu and the save-slot selection screen pass raw numbers such as 131072, 524288, 1048576 and 2097152 to `CheckKeyRepeat` and `CheckKeyPulse`. Only the Japanese comments next to some of them say which button is meant, and the Option-button check that opens the site has no comment at all. This makes the input handling hard to read and easy to break when bindings are reviewed. Every key check should name its button through the canvas's key definitions, and the game should behave exactly as it does now.

Today this file reads input by bit values. In the `ModeForm == 0` branch, up and down (131072 and 524288) move `MyFormBase.StatusY`, 1048576 confirms, and 2097152 calls `Canvas.OpenBrowser(GameDefines.URL_SITE)`. In the save screen, 65536 and 262144 step `selectSave_` left and right. 131072 and 524288 toggle `selectSaveType_`. Later, 1048576 confirms loading when the chosen slot in `apdat_.sysSave_.ints` is not -1. The values are consecutive powers of two, so each one is a bit in the key state. Nothing in the code ties a bit to a button except the nearby comments.

The fix is to replace each literal with the matching named key from `Canvas`: `KEY_LEFT`, `KEY_UP`, `KEY_RIGHT`, `KEY_DOWN` and `KEY_A`. For the 2097152 bit I use `Canvas.Key.Option`, because that is the form the other forms use for the Option button. I could add local constants in this file, but then the same mapping would be defined in many places. The other forms are making the same change, so the names should come from one place on `Canvas`. Before relying on `Canvas.Key.Option`, I still need to check that it is accepted where the method takes the current parameter type and that it holds the same value as the literal. If it is an enum, it may need a cast.

The control flow stays exactly as it is. The `(x - 1 + 2) % 2` wrap arithmetic, the Repeat-versus-Pulse choice for each check, and the slot index `(selectSaveType_ == 0 ? 8 : 6) + selectSave_` all remain, along with their comments. The one real risk is a swap. Left and right, or up and down, sit two bits apart and are easy to mix up. So I will map each literal to its name carefully: 65536 is left, 131072 up, 262144 right, 524288 down, 1048576 A and 2097152 Option. In the other forms, 4194304 is B.

A test should pin each named key to the numeric value it replaces, including `Canvas.Key.Option` equal to 2097152. Beyond that, simulated input should still behave as before. Up and down move the title cursor. Option opens the site. Left from slot 0 wraps to slot 1. Up and down toggle the save type. A loads only a slot that is not -1.